Two tests in the Quataza test suite repeat the same reflection chain. Each walks from a return's root through Envelope and Body to the DOD_DDPO form, because the form's class differs between return versions. The duplicated steps make the tests longer and harder to read, and any fix or change to the walk has to be made in more than one place. The tests should reach the version-independent main form in a single, shared way, and their assertions and behaviour should stay the same.

Two tests need the main form of a return created by Pelias.NewReturn for a given version. One loops over "PeriodStart" and "PeriodEnd" and nulls each date. The other sets a list of attachment flags to true. Both use the same three reflection steps: read the Envelope property from the root, then Body from the envelope, then DOD_DDPO from the body. They need reflection because IRoot does not expose the form in a typed way across versions. Elsewhere the file uses root.Envelope.Body.DOD_DDPO directly, but probably only on a root of a concrete type.

I'll move the three steps into a private static helper in the test class that takes an IRoot and returns the form as object. Each test then calls it in one line. A generic or dynamic approach is another option, but object plus reflection is what the callers already use, since they go on to set properties by name with GetProperty and SetValue. So returning object changes nothing for them. I'll add a short doc comment saying the form's class varies by version, because that is why the helper exists.

The behaviour stays exactly the same. The lookups and their order are unchanged, and a missing property still fails with the same null dereference inside the helper instead of inside the test. No new test is needed. The existing tests still assert the same validation messages, "Obdobje obračuna mora biti vpisano" among them, and still passing is the check that the refactor is faithful.